Movie finding has three rough edges today. An https address gets "http://" stuck in front of it, so the fetch goes to a broken address. Titles that contain quotes, pipes or angle brackets produce names that cannot be used as file names. The dialog for picking a movie is never disposed after it closes. The wanted result is that secure links work, any title saves cleanly, and the dialog's resources are released.

FindByUrl only checks whether the lowercased url starts with "http://". An https link fails that check and ends up as "http://https://…". I'll leave an address alone when it starts with either scheme, and keep the "http://" default only for bare addresses. RemoveWrongFilenameSymbols already turns colons into " -" and dots into commas, and it drops slashes, backslashes, asterisks and question marks. Double quotes, pipes, < and > get through, and each of these is rejected in Windows file names. I'll map quotes to apostrophes and pipes to "-" so the title keeps its shape, and drop < and > the way the other symbols are dropped. I'll update the comment to say the same.

The chooser form gets ShowDialog but is never disposed. I have to read Tag into a local before calling Dispose and then return that local. The tests should pin down an https page that is fetched as given, without a doubled scheme. They should also check that a title like A "quoted" clip | site comes out as "A 'quoted' clip - site".